The SQL Server generator emits broken or wrong SQL in several places. The change-tracking triggers come out malformed: the format placeholders don't match their arguments, the trigger and table names are swapped, the action keyword is repeated, and the delete trigger fires on update. Date/time columns become varchar(max) even on servers or settings where that isn't wanted. Some string comparisons use a charset prefix that T-SQL rejects. ATANH is computed incorrectly. Offset (ROW_NUMBER) paging refuses queries with aliased computed columns. All of these should produce valid, correct SQL Server statements.

The tracking-trigger script is the worst of these. Each CREATE TRIGGER format string refers to placeholders {0} through {4}, but only four arguments are passed. Formatting should therefore throw before any SQL is produced. Even if it didn't, the argument order is wrong: validTableName lands in the trigger-name slot and the generated "_TrackingInsert"/"_TrackingUpdate"/"_TrackingDelete" name lands in the ON clause. The literal text after {2} repeats the action ("FOR INSERT INSERT AS FOR INSERT INSERT INTO ..."). The delete trigger passes "FOR UPDATE" and also tacks "FROM deleted" onto the select list, which produces a duplicate FROM. I'll reshape all three the same way: trigger name, table, FOR clause, tracking table, select list, with the template reading "CREATE TRIGGER [..] ON [..] FOR X AS INSERT INTO [tracking] SELECT ... FROM inserted/deleted". The delete trigger gets "FOR DELETE" and a plain select list. The string.Format calls that build "FOR INSERT" and the select list carry unused extra arguments. They're harmless, so I'll leave them rather than widen the change.

The type mapping for the date/time family currently returns "varchar(max)" when the server major version is above 8 OR ForceMax is set. That has two effects. On version 8, ForceMax emits varchar(max), which that server can't handle. On any newer server, these columns always become varchar(max) even when nobody asked for it. Changing the OR to AND means varchar(max) appears only when the server supports it and the column explicitly requests it. Otherwise the column falls through to whatever mapping follows, which I should check still yields a sensible type.

For string literals in Eq/NotEq comparisons, the code prefixes "_ISO-8859-1'". That is a MySQL-style charset introducer, not T-SQL. The natural SQL Server form is an N'...' Unicode literal, with the value still passed through SQLGenerator.EscapeSingleQuote. I'll use that rather than a bare quoted string so non-Latin text compares correctly.

ATANH is emitted as LOG(1+x) - LOG(1-x*.5), which halves x inside the second logarithm instead of halving the whole difference. The correct identity is atanh(x) = 0.5*(ln(1+x) - ln(1-x)). I'll wrap the difference as (.5*(LOG(1 +(x)) - LOG(1-(x)))) and count the parentheses carefully, since the argument list is written twice through WriteValueList.

The offset paging guard currently throws whenever any entry in columnExpressions is null. That rejects computed expressions in the select list even when they carry a label that ROW_NUMBER() OVER(ORDER BY ...) could reference. The real constraint is narrower: a column must either be a ColumnRefDto or have a non-empty Label. I'll check the columns themselves against that condition and skip null entries. I still need to confirm that the code building the ORDER BY from columns actually uses the label for non-reference columns. If it relies on columnExpressions, labelled expressions might still produce a null reference further down.

Tests should cover each piece. The generated trigger script should be compared exactly for all three triggers, which also proves formatting no longer throws. The delete trigger must say FOR DELETE and SELECT from deleted. A Time/TimeStamp column should map to varchar(max) only with version greater than 8 and ForceMax true, and not in the other three combinations. An equality filter on a string should render N'...', including a value containing a single quote. ATANH output should match the exact expected text, and a sample evaluation such as x = 0.5 should give about 0.5493. Finally, an offset query with an aliased computed column should succeed, while an unlabelled computed column should still throw the NotSupportedException.